Parts of the viewer code are hard to read because of temporary variables that add nothing. Values get copied into locals that are used once, or get aliases and vague names like `h`, `z` or `scalerdd`. Casts and intermediate steps hide what is really passed on. In the MCP offset setter, the movement-speed calculation and the trajectory position export, I want the code to state directly what it does, with clear names, while keeping its behaviour exactly as it is. Readers and reviewers should not have to trace throwaway locals to work out what a line does.

The offset setter declares `slope` and `z` at the top, separated from their only use. The X branch declares its own `x`. Each non-null argument is cast into its local and then converted to text. The cast from a nullable to its value type is the same as reading `.Value`, so I can write `offsetX_mm.Value.ToString()` and the same for Z and slope, and drop the locals. This holds only if the offsets really are `int?` and slope is `double?`. I still need to check the parameter declarations. If an offset turned out to be a floating nullable, the old `(int)` cast would truncate, and removing it would change the text. The null checks stay, so a null argument still leaves its control unchanged.

In the speed calculation, the track bar value goes into an `int` and is then copied into a `double` named `scalerdd` before the multiply. Reading it straight into a `double trackBarSpeed` does the same widening in one step. The product `speedScaler * trackBarSpeed * speed` keeps the same order and the same final float cast, so the example in the comment still holds and a zero speed still skips the render.

In the trajectory export, `currentTrjCam` is only an alias of `cam`, so I read `poleIndex`, `trjIndex` and `polePos` from `cam` directly. I rename `h` to `polePos` so the `writePosition` call reads naturally. The arguments and their order do not change. The same kind of tidying is going on in the neighbouring form files, so this file should follow the same style. Nothing in behaviour should move. A useful check is that setting the offsets through the MCP path puts the same text in the boxes as before, that the rendered movement speed for a given track bar value is unchanged, and that an exported trajectory position file is byte-identical.